The code is cluttered with dead locals and unclear names. In the MIME-sniffing helper, two pointer variables are declared and never used, and the FindMimeFromData result has a meaningless name. Elsewhere there are unused or always-null values. I want this cleaned up so the code reads clearly, with no change in behaviour.

In the MIME detection routine, suggestPtr and filePtr are set to IntPtr.Zero and then never read. The call to FindMimeFromData is passed IntPtr.Zero and null directly, not these variables, so I can drop both. The return value is stored in ret2, which sounds like a second copy of ret, the string result. It is actually an HRESULT where zero means success, so I'm renaming it hresult to make the success check read naturally. The fallback to mimeProposed and the FreeCoTaskMem of the returned buffer stay exactly as they are.

The same cleanup applies in the field-update code. fieldVal is always null, so val == null ? fieldVal : val simplifies to val. The strings returned by StartSession and CloseSession are assigned to outResult but never used, so those calls can be made without capturing the result. No test should see any difference. At most, a check that a known byte buffer still yields the same MIME type.